Each test class builds its own save for GameRun as a nested anonymous object. The JSON keys, the cat positions and the opened-cats lists are repeated with small differences, so every new test repeats the save format. The magnet test is one of these. Tests should state a prepared save in one short call: coins, diamonds, cats opened, the cats on the field and lessons passed.

The magnet test now calls GameRun.WriteSave with a hand-built anonymous object. It holds a million coins, two level-0 cats at x of -1 and 1, opened counts of 6 and 3, passed tutorials 1, 2 and 3, and the comics flag set. It needs System.Linq only for the Select and Enumerable.Repeat that build this. LessonsTests and ScreensTests each keep a private helper that does nearly the same job in its own way. I am moving the shape into a single WriteSave overload that takes the coins, diamonds, opened count (six a region), the cat ids and the lessons passed. That one place knows the save format.

The overload spreads cats four a row and sets the second session, sound, and a save time an hour ahead. So the two cats no longer sit exactly at x -1 and 1, and I should check that the magnet still finds the pair. Nine opened cats must still give six and three per region so the UFO row opens above 8. The test should still read "0,0" on the field at a[6], and the using line goes.